In the item-list designer peers, clicking directly on an item in the design surface does not make that item the current one. Clicking an item should select it for editing. A click that lands on no item should keep its existing behaviour.

The generic base peer, typed by TItem, already has an abstract CreateItem. It also has MoveToPositionNoItemHit, which clears the selection on a miss and reports a position only when the list is empty, so the placeholder can still be edited. Nothing in this class overrides MoveToPosition to handle the hit case. I'll override MoveToPosition in the base class. It walks Helper.HitTest(point), and for the first DataObject that is a TItem and is found in Control.Items, it sets CurrentState to that index and returns true. If nothing matches, it falls through to MoveToPositionNoItemHit.

Putting this in the shared base means every derived list peer gets the behaviour, with no per-control copies. Some hits may be TItem instances that are not in Items, probably nested or stale objects. IndexOf returns -1 for those, so they are skipped rather than selected. Because the peer files now refer to DataObject, another peer adds an alias so it resolves to the Infragistics model type. That alias probably matters here too, so I still need to check how DataObject resolves in this file. Tests should cover these cases:
- A hit on the second item sets CurrentState to 1 and returns true.
- A hit on a foreign object is ignored.
- A miss on an empty list versus a non-empty list gives whatever result MoveToPositionNoItemHit already returns.